When a call goes out before login, or the API answers with any non-success status other than 500, the SDK mishandles the reply. TrataApiReturn does not report it as an error, and ApiToList tries to parse the status text as JSON. Any non-success reply should come back as an Error carrying its status line, and list calls should return null.

ApiPost gives back a text reply. For a non-success answer that text starts with "StatusCode: ", for example "StatusCode: 401, ReasonPhrase: 'Unauthorized'" before login. TrataApiReturn only catches it when the text contains "StatusCode: 500", so a 401 falls through to the later branches. ApiToList checks only content.Exception and then deserializes content.Result. On that status text the deserializer probably throws rather than returning null.

I'll make the TrataApiReturn branch match any reply that starts with "StatusCode: ". The msg stays the text up to "Content:". Checking the start of the reply instead of using Contains also stops a successful JSON body that happens to mention "StatusCode: 500" from being read as an error. ApiToList gets the same prefix test next to the exception check and returns null. Its doc comment and TrataApiReturn's need updating to match. The Substring still assumes "Content:" is present, which I should confirm ApiPost always writes. The test should call the endpoint before login and pin down three things: the 401 text, Error with a msg starting "StatusCode: 401, ReasonPhrase: 'Unauthorized'", and a null list.